Opening a file whose extension differs only in letter case from a registered mapping (say ".XLF" against ".xlf") finds no document type. Saving also marks a document clean even when the save fails. Both should work: extensions should match regardless of case, and a failed save should leave the document dirty so changes are not silently lost.

The lookup loop over DocumentTypeMappingTable.Values compares mapping.FileExtension to fileExtension with plain ==, which is ordinal and case-sensitive. The comment above it states this outright, so ".XLF" never matches ".xlf". File extensions are effectively case-insensitive for users, so I want string.Equals with StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing both sides because it needs no extra strings and stays culture-independent. The rule that the first mapping in table order wins stays as it is. With case ignored, two mappings that differ only by case now both match, so the earlier one wins. The comment needs to say the comparison ignores case.

In the save path, UpdatedSinceLastSave is set to false right after OnSaveDocument, whatever the result. I will clear it only when result is true and update the comment to match. Tests should check that an upper-case extension resolves to the registered type, and that a save returning false leaves UpdatedSinceLastSave true while a successful one clears it.